The parameter and local names in UrlEx give no clue to what the values are. DecodeUrlParams takes "item" and "ivk", DecodeUrlParams2 takes "reference" and "cfg", GetUrlFileName takes "first", UrlExist takes "key", and the private helpers use names like "def", "connection", "var1" and "aff". Anyone reading or calling these methods has to trace each body to learn which argument is the URL, which is the query string and which is the encoding. I want every name to say what it holds, with the behaviour of every method left exactly as it is now.

Each method in UrlEx does something simple, but the names hide it. RemoveCallback URL-encodes its first argument with its second, which it casts to Encoding. Yet the parameters are "def" and "connection", and the comment has to explain that "connection" must be an Encoding. PushCallback fills slots {0} to {2} of a fixed share URL format, but its parameters are "first", "second" and "serv". FindCallback splits on "&&", decodes each value and adds it to a JObject called "aff". The public methods are no better. DecodeUrlParams(item, ivk), DecodeUrlParams2(reference, cfg), GetUrlFileName(first), AutoScheme(value, ...), GetBaseUrl(info) and UrlExist(key) all take a URL, a query string or an encoding, and the names say none of that.

The only problem is readability, so I rename and change nothing else. URLs become "url", query strings become "query", encodings become "encoding", and the PushCallback arguments take the names of the slots they fill: auditEnv, servId and servAreaIds. Some locals only hold a value that is returned on the next line: productUrl, the zip/next pair in GetUrlFileName, and duple/homeP in GetBaseUrl. Those I fold into the return expression instead of inventing better names for throwaway variables. In AutoScheme, "yup" becomes slashIndex. In UrlExist, the HttpItem "fres" becomes "item". I keep "overridecol" in AutoScheme, and locals such as webRse, arrStr and tmpString, because renaming them adds churn for little gain.

This has to be a pure rename, so I leave the existing edge behaviour alone and keep the comments that describe it. DecodeUrlParams keeps only the text between the first and second '=' and allows repeated keys through NameValueCollection. DecodeUrlParams2 and FindCallback throw on a repeated key because JObject.Add rejects duplicates. RemoveCallback throws InvalidCastException if its second argument is not an Encoding. UrlExist returns true only for 200 and returns false on any exception, timeouts included. The comments that named the old parameters, such as "connection must be an Encoding", must be updated to the new names so they stay accurate.

One risk needs a check. Renaming parameters of public static methods does not change how positional callers behave. It does break any caller that passes them by name, for example DecodeUrlParams(ivk: ...), or anything that reflects on the parameter names. I need to search the project for named-argument uses of these methods. RequestEx and the JSON and column helpers are getting the same treatment, with url, contentType, timeout, useProxy, list and ja, so callers in those areas need the same search. The private callbacks are called only inside the class and the search should confirm that, but their names also need to read consistently with the public methods.

Once the temporaries are folded away, the order of evaluation stays the same. GetUrlFileName still calls GetHostName before GetAbsolutePath. GetBaseUrl still passes the host name to Formated. PushCallback still passes "eapp" in slot {6} and empty strings in the remaining slots. Nothing new is allocated and nothing is skipped.

Tests should lock in current behaviour so the rename is provably neutral. They should cover these cases: DecodeUrlParams on "a=1&a=2" returns both values under "a", and on "a=b=c" it returns "b". DecodeUrlParams2 on a repeated key throws. A typical "https://host/path" gives the same results from GetUrlFileName, GetBaseUrl and AutoScheme as before. PushCallback's output contains the three argument values and "eapp" in their slots. If the callbacks are reachable from a test, FindCallback should split only on "&&".